The PlayFab client class no longer matches the project's conventions. It is indented with spaces while the rest of the codebase is moving to tabs. It also repeats System, collections, IO, LINQ and HTTP using directives that the project is meant to supply for every file. Its JSON reading is noisy: every nested PlayFab field goes through a type-checking helper with explicit types and defaults, so simple lookups are hard to read. Bring the file in line with the shared style and make the response handling plain and direct, without changing what callers receive.

Today the class logs in with a custom id on Initialize, exposes Facebook login and linking, leaderboard, user-data and id-mapping calls, and funnels everything through Post. Post builds an HttpRequestMessage, sends it synchronously inside Observable.Start, reads the body through a StreamReader, and turns an "error" field into a PlayFabException. Responses are unpacked with JSONExtracting.asJSONObject, which takes an expected JSONObject.Type. The leaderboard entry's StatValue goes through asInt with a fallback of 0. The file is indented with four spaces and opens with its own using directives.

Most of the work is mechanical. I re-indent everything with tabs, as the other files changing alongside this one do. I drop the System, System.Collections.Generic, System.IO, System.Linq and System.Net.Http usings, keeping System.Text, System.Text.Json, UniRx and the rest. That only compiles if those namespaces are imported project-wide, which the sibling files that also lose their usings suggest. I still need to confirm where those global imports live before relying on them. With System.IO gone, the StreamReader wrapper has to go too. Reading the body with ReadAsStringAsync().Result gives the same string. Blocking on .Result is acceptable here because the call already runs off the main thread inside Observable.Start, probably with no synchronization context to deadlock on.

For the JSON, I could keep asJSONObject everywhere and only reformat. But the type arguments and nested wrappers make the login handler in particular hard to follow, so I read with GetField chains instead. That covers InfoResultPayload, AccountInfo and FacebookInfo at login, Leaderboard's list, Data for user data and the id mapping, and StatValue's numeric n cast to int. asString keeps its default-less and defaulted forms where it already fits. I also drop StartPosition = 0 from GetLeaderboard, on the assumption that PlayFab's default start position is the top of the board; that needs a check against the API reference.

The cost of the direct form is that it trusts the shape of the answer. The type-checking helper probably tolerated a missing object; a GetField chain will throw on a null in the middle. The risky spots are the login payload when FacebookInfo is absent because no Facebook account is linked, a leaderboard entry without StatValue, and an empty Data in GetUserData. I drop the doc comment on GetUserData that notes each entry carries an escaped "Value", and callers still unescape it themselves. I shorten Post's summary to a one-line comment with the same meaning: the answer's "data", or a PlayFabException for its "error".

Nothing in the public surface changes. LoggedOnPlayerId, LinkedFacebookId, the method signatures and the exception mapping for "AccountNotFound" stay as they are. Callers such as the save/load class should need no edits beyond their own formatting. Before landing, I want to grep for any other users of asJSONObject whose behaviour depends on it.

Tests should go through the real flow. The Facebook sync tests log in, link an unknown Facebook id to the device's account, restart, and assert that LinkedFacebookId equals the Facebook id. That exercises the new login parsing end to end. They also resolve accounts through GetPlayFabToFacebookIdMapping and read saves through GetUserData(...).GetField(SAVE_KEY).GetField("Value"), so both reworked readers get covered. I would add a check that the login handler still completes when no Facebook account is linked, so that the direct field access is pinned for that case. I would also add a leaderboard read that asserts entries come back ordered from the top without an explicit start position.